The Pages Manager view still imports a Bootstrap3 static renderer namespace it no longer uses, and its tab classes are named in a way that can be misread or conflict with other types. It should build cleanly and clearly refer to its own tabs.

Today `Configure` sets the title to "Pages Manager" and registers four tabs: Pages, Redirects, Templates and f404s. It refers to them by bare name, relying on the `PagesManager.Tabs` using directive. The file also pulls in `Selmelio.Sitepages.CMS.Renderer.Html.Static.Bootstrap3`, which nothing here needs. The same kind of renderer import is being dropped from the neighbouring tab and action files, so I remove this one as well. Bare names like `Pages` or `Templates` are generic. Once imports shift, they could probably resolve to, or clash with, some other type brought in by `Selmelio.Module.SolriVan`.

So I qualify each tab as `Tabs.Pages`, `Tabs.Redirects` and so on. That is clearer than adding aliases. The `Tabs.Add` calls still mean the inherited member, because in a `new` expression the name lookup only considers types and namespaces, so `Tabs.` there reaches the tab namespace. The order and set of tabs stay the same. A check should confirm that the view builds and shows the same four tabs in the same order.